On an invoice detail line, a conversion factor of zero makes the quantity recalculation crash with a DivideByZeroException. This branch is the inverse of the double-quantity case, where a positive factor multiplies and a negative one divides by its absolute value. A user who enters or leaves a zero factor should not lose the edit to an exception. The derived quantity should come out as 0, matching how the double-quantity path treats a zero factor.

Right now the derived quantity is computed inline. If the factor column is greater than zero, the source quantity is multiplied by it. Otherwise the source quantity is divided by Math.Abs(factor), and the result is rounded to QuantityDecimals with MidpointRounding.AwayFromZero. The else branch covers zero as well as negatives, so a zero factor reaches Math.Abs(0) as a decimal divisor and throws. The existing comment even says so. The double-quantity case already treats zero as yielding 0, and I want this inverse branch to behave the same way.

The smallest fix is to put an explicit zero check between the positive test and the division inside the existing conditional expression. Positive factors keep multiplying, a factor equal to 0M yields 0M, and negative factors keep dividing by their absolute value. Rounding 0M is harmless. I'm not restructuring the line or pulling the factor into a local, so the change stays contained. The comment needs updating to describe the new zero behavior. I'm assuming the factor column holds a decimal and not DBNull, since the cast already relies on that. Tests should pin a factor of 12 turning 3 into 36, a negative factor dividing, and a zero factor giving 0 with no exception.